When a card loses an ability, its effect parser stays subscribed to the day/night cycle. This applies to removing an ability by config, unequipping equipment, or dropping the soot ability. The dropped ability keeps reacting to day/night changes and keeps updating attribute bonuses. Dropped abilities should stop responding once they are removed.

Each EffectParser subscribes UpdateAttributeBonus to DayNightCycle.OnDayNightCycleChanged when it is constructed, and nothing ever unsubscribes it. In this card class there are three places where an ability leaves the card. One is the removal by ability config, which unhooks OnTriggerActiveVFX and removes the ability from abilities. Another is the equipment loop over equipmentAbilities. The third is the m_sootAbility loop. All three call UnequipAbility or drop the ability from a list, and none of them tears down the parser. So the handler stays registered and keeps the dropped ability alive.

I'll have the parser's ResetInstance, which already clears applied bonuses, also unsubscribe. It needs a null check on the DayNightCycle singleton, because that can be destroyed first on teardown. The ability will forward a ResetInstance to its parser. Each removal site will call it after UnequipAbility and before the list removal, because GetAbility and the index lookup must still find the ability at that point. I'm hooking the removal sites rather than UnequipAbility itself, because unequipping probably doesn't always mean the ability is discarded. A test should remove an ability, fire a day/night change, and check that the removed ability's bonuses no longer update.